The Mitel SX2000 parser reads call records only at the standard SMDR column positions, even when the switch is set to the extended digit length layout. On those records, originator, terminator, CLID, busy status, transfer flag, third party and even the call direction come from the wrong columns, so extensions longer than four digits are cut off or mixed with neighbouring fields. Calls from extended-digit sites are then misclassified and wrongly attributed. Extended records should be read from the extended columns, and standard records should parse exactly as they do now.

Call parsing and direction detection in this parser use fixed offsets. The called party is read at 61 for 4 characters, the calling party at 23, the dialed digits at 33, the completion status at 59, the transfer flag at 65, the third party at 67, and the attendant/answer-time area at 28. These are standard-layout positions. The parser already keeps a `_fields` map keyed by `RecordField` with a position and length for each field, and a `GetSmdrFieldsExtended` layout exists, but the call code never consults it. Once `_fields` holds the extended layout, the map changes and the parsing stays the same, which is the bug.

The fix I want is to read every field through `_fields`. Where a field is read whole and trimmed, I use `GetField(row, RecordField.X)`: the called and calling party, the third party, the completion status, the transfer flag, the attendant and the time to answer. I don't add a second set of hard-coded extended offsets with a branch on the layout. That would double the magic numbers and could drift from the layout definitions that already exist.

Some reads are not clean fields. They are heuristics over the dialed-digits area: the 25-character CLID window, the ringing-inbound terminator taken from the first space, the outgoing fallback terminator, the internal originator and dial number, and the "more than five characters means external" test. These depend on party width. I anchor them at `DigitsDialedOnTrunk`'s position and define `partyWidth` as the called-party length plus one (the party and its trailing space). That gives 5 in the standard layout and 8 in the extended one. With the standard layout every derived value reduces to the old constant. The outgoing fallback is dialed, 4. The ringing terminator takes 5 characters. The internal originator is 33, 5, and the dial number is 38, 21, because `dialed + partyWidth` is 38 and `26 - partyWidth` is 21. The inbound threshold stays `> 5`. That equivalence is my main guard that standard sites don't regress.

There are edge cases to keep. The ringing-inbound path still includes the space before trimming and still throws if the window has no space. I'm not changing that behaviour here, only the width, and the comment should say so honestly. The "Tranfer to " project code must stay byte-for-byte, because the GetParentID queries match on it. I keep it untrimmed and take the third-party field's full length, so the suffix is 4 characters wide in standard rows, as it was before. The direction detector reads the completion status as a single raw character, not trimmed, so a blank still reaches its `" "` case. The blank-called-party check likewise reads one raw character at the called-party position. The old internal test checked whether the 4 characters at 28 were blank. I replace it with the attendant and time-to-answer fields combined being empty. I should confirm those two fields cover the same span in the standard layout. In the internal case, `callerID` used to be read 5 wide at 23 and is now the `CallingParty` field, so it's worth checking that its configured length doesn't change the `callerID != origAsClid` comparison for standard rows.

The comments that cite literal offsets (61, 33, 28) have to be rewritten in terms of the fields. They would be wrong for extended rows otherwise.

For the test, I'll build a parser, inject the extended layout into `_fields` by reflection, and feed one extended row with seven-digit parties. The test should assert that the call is outgoing, the originator is 2001234 and the terminator is 3001234. That proves direction, calling party and called party all come from the extended columns. The existing standard-layout tests should keep passing unchanged.